The measurement recipes code no longer builds against the current imaging and utility library, because the calls that extend the length-key list and fetch a channel mask do not match the signatures the library now offers. It needs to compile again without changing measurement behaviour.

Right now the length-key setup passes POLAR_MIN and POLAR_MAX to ArrayUtil.Extend as two separate trailing arguments, and the mask lookup passes maskIndex to ImagingUtility.GetMask by ref. The library's signatures have moved: Extend probably wants the extra items as a single array, and GetMask takes the index by value. So I wrap the two polar keys in an inline array and drop the ref. I am matching the library rather than adding local wrapper overloads, which would only hide the mismatch, and other callers across the solution are being moved the same way.

The risky edge is GetMask. Under ref it could write back to maskIndex, so I still need to check whether code after the call reads maskIndex and counts on that update. The null check, with its fallback to GetFeatureMask on the first input track, stays as it is. A test should pin down that POLAR_MIN and POLAR_MAX still get the Length degree hint when that branch runs. It should also confirm that a missing channel mask still falls back to the feature mask.